The test field for the scene "game" has only one fountain, the one that cats frolic in and touch. The second fountain type, the pool that cats can sit around or play in, is never placed in the field. That leaves its behaviour untested. It should be part of the field, so a test can check that a wandering cat uses it and then leaves it free again.

Right now the field builds a single fountain through Deco, with its frolic and touch ripples and the touchRippleOffset. It then moves on to the FirePlace, the flower bed and the rest. There is no Fountain3 anywhere in the setup. So cats can never reach the Decoparts_Fountain3 state, and nothing covers IsBusy on that deco. I'll add a Fountain3 right after the first fountain and reuse the same ripple object, so the setup stays small. I'll give it the number 27 and assume that id isn't already taken. entryPoints, middlePoints and actionPoints get set directly as public fields, two of each, mirroring the FirePlace's two entry points. The private fields go through Set: simultaneousUse, the ActionTypes pair of SitAround and PlayInPool, sitTimes, sitStartTimings and m_Ripple. The timing arrays must match the point arrays in length, two each, or the per-point index is likely to go out of range. I'll also update the header comment to say there are two fountains.

The test should find the Fountain3 by name and wait until some cat's m_State becomes Decoparts_Fountain3. At that point the pool must report IsBusy, and within a bounded wait it must report not busy. That check guards against a cat leaving the pool while the pool stays marked as used.